MiniGame's singleton accessor builds a MonoBehaviour with `new`. That gives a detached instance with none of the scene's fields wired up, so callers get a broken object. Also, closing the mini-game leaves its handler on the back button, so the back key keeps triggering a close that no longer applies.

Right now `GetInstance` does `new MiniGame()` when `Instance` is null. Unity doesn't support constructing components that way. The object isn't attached to a GameObject, and references like `Panel`, `StartBtn` and `Pastille` would be unset on it. I'll resolve the instance with `FindObjectOfType<MiniGame>()`, the same way `Screenshot` is being fixed. For `Alert` it also makes sense to create a fallback GameObject, but MiniGame depends on inspector-assigned fields, so a freshly created one would be useless. If none exists in the scene, returning null is the more honest result.

In the closing branch, where the badge is reset and the pastilles refreshed, I'll call `BackButton.GetInstance().Unregister(Close)`. That way the back key stops invoking `Close` once the panel is gone. I still need to check that the opening path registers that same `Close` delegate, so the two calls stay symmetric. A test should cover opening and closing the panel and confirm that pressing back afterward doesn't call `Close` again.